The list page tests are flaky. After `Wait`, a slow request sometimes has not started yet, so `Screen()` is read too early and an assertion fails at random.

Paging is also barely covered. The UI-control test only checks that each list style shows its title and a "更多>>" row. It never taps that row, so it can't catch a list style that fails to load its next page. In at least one list style, selecting the loading row breaks because the "more" element is handled as the wrong control type.

Every list style should page on when "更多>>" is tapped, and the tests should reliably prove it.

Right now each list test signs in, opens a list and reads `phone.Screen()` straight after `phone.Wait()`. `Wait` can return before a slow request has even started. When that happens the screen still shows the old state and the `Contains` checks fail at random.

I want a small bounded retry inside the test file. It reads the screen, and while the expected text is missing it calls `Wait` again and re-reads, up to 5 more times. Then it returns whatever screen it has, so the assertion that follows still fails with a normal message. I prefer this to changing `Phone.Wait` itself. `Wait` probably serves every test in the project, and changing what it means reaches far beyond this file.

For navigation steps I can wait for the page header text. The screen dump probably carries a "page: /show/ShowContent.xaml" line, so I wait for that before checking `Frame.CurrentSource`. The last test then becomes a plain `Assert.StartsWith` rather than an `Assert.True` with a hand-built message.

Negative checks need care. The `DoesNotContain` assertions must run only after the positive text they belong with has appeared. Otherwise they could pass merely because nothing has loaded yet. So I always wait on a positive marker first:
- "城市公园开放" on the news list.
- "返回" after the category tap.
- "更多>>" before checking that a style's second-page item is absent.

The UI-control test should do more than look. For each of the seven action and uiControl pairs, it should:
- check the list type inside `ListGrid`;
- check the title;
- check that one known second-page item (for example "天气转暖", "p4.png", "古镇", "游记" or "官网") is not yet on screen;
- tap "更多>>" and wait until that item appears.

That pins down paging for every style, which the test's name should now say. I also want the loop to reuse one signed-in phone and open each list the way a channel's action does, through `PageNavigation` from the current page. So I split `OpenList` into an overload that takes an existing `Phone`. The old signature still signs in on "/MainPage.xaml" and delegates. This also covers opening a list while already on another list page, which fresh sign-ins never did.

Tapping "更多>>" everywhere exposes the control bug. In the list control's selection handler, when the selected row's `Tag` is "loading", it looks up `FindName("more")` and casts it to `TextBlock`. The element is probably a `Button` in that template, so the cast fails before the page can advance. I'll cast to `Button` and write the error text from `ReturnErrorInfo(-3)` into `Content`. The handler goes on incrementing `currentPage` and calling `LoadListData` as before. The other list styles' templates still need a look to be sure none has the same mismatch, and the new loop should catch any that do.

The remaining tests keep their assertions but read the screen through the retry helper, waiting on "取消订阅", "关于" or the target page line. I'll also tighten the password test so it expects "原密码错误" rather than just "密码". Otherwise the word could already be on screen as a label, and the test would pass without the error ever showing.